When the symbol-line file is truncated or corrupt, the reader fails partway through, but kSymbLine still holds the count from the file's header. Callers then treat unread, stale or empty array slots as valid symbol lines. After a failed read, the count should reflect only the entries actually read.

The reader takes kSymbLine and hSymbLine from the header, then loops n from 1 to kSymbLine, filling sSymbLine, x1Line and the other arrays per entry. If the stream ends early or a field is malformed, the catch block only prints a message, so kSymbLine keeps the header value. The loop counter is scoped to the for statement, so the handler cannot tell how far the read got. I'll declare n at method scope, starting at 1, and reuse it in the loop. In the catch I'll set kSymbLine to n - 1, the number of fully completed iterations.

An exception inside entry n may leave that entry half-written, which is why I use n - 1 and not n. If the failure comes while reading the header, n is still 1, so kSymbLine becomes 0. That matches the early return when the file is missing. hSymbLine is left as it is. A test should cut the file off in the middle of an entry and check that kSymbLine equals the number of whole entries before that point.